When clsExcelBase.InsertData cannot write a cell, for example because the workbook was never created or the row or column is zero, it silently swallows the exception and writes nothing. The caller believes the data landed. Failures should reach the caller so lost writes get noticed.

Today InsertData wraps the whole write in a try whose catch calls Ex.ToString() and discards the result. An instance built with clsExcelBase(false) leaves the worksheet null, so the first Cells access throws, the catch eats it, and the call returns as if it succeeded. A zero Row or Col behaves the same way. Logging inside the catch would still hide the failure from the code that asked for the write. Dropping the try entirely would also work, but keeping the catch and rethrowing with a bare throw preserves the stack trace and keeps the structure familiar. The summary on the constructor says InsertData throws inside its try and the comment about 1-based indices says the call is "skipped", so they need updating to say the exception goes to the caller.

For the test I want the simplest case that does not need Excel running. clsExcelBase(false) plus one InsertData with a normal clsExcelBE should raise NullReferenceException out of the call. Any caller that relied on the silent skip probably needs a look.